The feel-tuning bindings for fire stroke, draw, inspect and first-draw flourish hand their static setter methods straight in as the write side of each tuning cell. That ties the binding table to each setter's exact signature. If a setter gains an overload, an optional argument or a return value, the table stops compiling even though the intent is unchanged. I want every one of these tunables to keep writing the slider value to its setter exactly as today, without depending on setter signatures. Ranges, keys and getters must stay as they are.

Each entry in these builder methods calls `Cell(prefix, name, getter, setter, min, max)`. The getter is always a lambda such as `() => FireStroke.DryTwitchPitchDeg`. For the setter, most entries pass a bare method group: `FireStroke.SetDryTwitchPitchDeg`, `DrawAnim.SetPitchOvershoot`, `InspectAnim.SetSpeed`, `FirstDrawFlourish.SetActionDb` and their siblings. The compiler turns each group into the setter delegate type `Cell` expects, which is probably a single-float action. Other bindings near these already use lambdas. The per-gun cells end in a closing lambda body, and the flourish `Switch` writes through `v => FirstDrawFlourish.Enabled = v`. So the table is inconsistent, and only the method-group entries are fragile.

The fragility comes from method-group conversion. It needs a single, unambiguous match with a compatible return type. If a setter returns a value, has an optional trailing parameter, or gains a second overload, the conversion fails or becomes ambiguous. A lambda that only forwards `v` accepts any of those shapes. Overload resolution then runs on an ordinary call, and a returned value is simply discarded. That is probably the pressure here: some of these setters are changing, or are expected to change, in one of those ways. Which ones, and how, still needs a look in the owning types.

I could add a single-float overload beside each setter, or change `Cell` to take a looser delegate. Both spread the fix into code that isn't about the binding table. Writing `v => Owner.SetX(v)` at each call site keeps the change local and matches the lambdas already used for getters and switches. It also makes no difference to runtime behaviour. The lambdas capture nothing, so the compiler can cache each delegate much as it would for the method group. The value reaches the setter unchanged, so any clamping or side effects inside the setters stay exactly where they were.

I am converting every method-group setter in these four builders, not only the ones whose setters may change, so the table reads uniformly. The prefixes, key names and min/max pairs stay the same: -0.95 to 0 for pitch, 0 to 0.004 for pullback, 0.75 to 1.33 for inspect speed, -30 to 0 for the flourish ActionDb, and the rest as they are. Persisted tuning keys therefore keep resolving. Alongside this, the `FeelGroup` constructor's `fields` parameter becomes `params`. That is a companion tidy-up, and callers passing an explicit array keep compiling.

A test should walk every binding these builders return and write a value inside its range. It should then confirm the getter reads back what the setter stored, allowing for any clamping the setter does. It should also check that the key set and ranges match the current ones, so a mistyped forwarding lambda, such as one pointing at the wrong setter, shows up straight away.